The map loading coroutine in MapBuilder works but is very hard to read or safely change. Its variables have meaningless names like result14, text2, num3 and gameObject2, so you can't tell which line of a map file becomes a position, rotation, scale, tiling value or skybox index. A local byte array even shares its name with the file list being looped over. Each folder is also listed twice just to log a count. Please make the loader readable and self-describing while keeping map loading behaviour exactly as it is, so map file formats can be maintained with confidence.

The coroutine works through three folders under MapDirectory in order. First it loads every .png in GFX into a texture named after the file without its extension. Then it reads the root .txt files, where the first line picks either a spawn point with six floats or a Properties block with gravity, ambient level, sun intensity, exposure and a skybox index. Last it reads the Assets .txt files, which describe Cube or NPC objects line by line. The logic is fine. The naming is the problem: result1 through result31, text2, inp_stm, array2, fileInfo3, component, gameObject2. The numbering also doesn't track the file layout. The cube's metallic value lands in result27, result26 is skipped there, and both names come back in the NPC case. It's unclear why it's numbered this way, and I'm not going to keep it.

There is a real readability trap in the GFX loop. The field data holds the FileInfo array being iterated, and inside the loop a local byte[] is also called data and passed to LoadImage. That compiles because a local may shadow a field, but anyone reading it has to stop and work out which data is meant. I'll call the local bytes. I'll name each value after the file line it comes from: posX/posY/posZ, rotX/rotY/rotZ, scaleX/scaleY/scaleZ, tilingX/tilingY, smoothness, metallic, gravityX/Y/Z, ambient, sunIntensity, exposure and skybox. Each switch case already has its own braces, so SpawnPoint, Cube and NPC can all reuse posX and friends without clashing. The three foreach loops are siblings, so each can use fileInfo. The root and Assets loops can both declare streamReader and text inside their loop bodies.

Each directory block calls GetFiles twice, once only to feed a count into Debug.Log. I'll name the DirectoryInfo for its folder (gfxDirectory, rootDirectory, assetsDirectory), call GetFiles once into data, and log data.Length. The temporary aliases array, array2 and array3 are just copies of data, so the loops can iterate data directly. The only observable difference is that the logged count now comes from the same listing that gets iterated, not from a separate earlier call. I'd call that more correct.

A few expressions get the obvious simplification with identical semantics. The comparison !(x == ".txt") becomes x != ".txt". The ternaries (text == "True") ? true : false become text == "True", so only the exact text "True" still enables the renderer or collider. Object.Instantiate becomes Instantiate, which resolves to the same inherited static on a MonoBehaviour. SetActive(value: false) drops the named argument. I'm deliberately not restructuring the parsing into helpers or changing the order of ReadLine calls. The number and order of lines consumed per object type is the file format, and this pass is meant to change nothing about what a map file means. That includes the unread line between visible and collider and the trailing line after physics.

Behaviour should stay the same in the edge cases too. TryParse still leaves a value at 0 on a missing or bad line. Texture matching still lets the last same-named texture win, and reading .material still gives each cube its own copy of mat. Rigidbody mass is still the sum of the scale components times 5f. Nothing outside this method should need to change, since only locals are renamed. The fields data, MapTextures, mat, SpawnObject, Skyboxes, NpcPrefab, GameMaster, LoadCam and spawnPoint keep their names.

To check this, I'd load a sample map folder before and after the change and compare the results. That means the spawn point transform, Physics.gravity, ambient colour, sun intensity, the chosen skybox and its _Exposure, plus every cube's transform, texture, tiling, smoothness, metallic, renderer, collider and rigidbody mass, and each NPC's name and transform. Including a file with a non-numeric line, and a cube whose visible flag is not exactly "True", would confirm that the fallback values and the strict flag check are unchanged.